Three things in the sub-camera view are wrong. First, the race track line on the globe drifts off when the globe is zoomed, because its points are worked out from the origin's world position rather than from the globe's own space. Second, the race clock drops the minus sign for countdowns under a minute, so -30 s shows as "00:30". Third, `GetScale` reports the wrong scale once a matrix holds both rotation and non-uniform scale. The track should stay on the globe while zooming, every negative time should show its sign, and the scale should be right for any transform.

Right now `convertPosition` parses a "lat;long" string, builds `Quaternion.Euler(longi, lat, 0)` and applies it to `origin.transform.position`, which is a world position. The zoom code moves the globe toward or away from the camera with `MoveTowards`, then calls `convertPosition` again for every tracked point. Its comment says this is needed because the function reads origin's current world position. The line's points, though, live in the space of origin's parent, the globe. So mixing in the world position puts the globe's translation in twice, and after a scroll the track shifts away from the surface. The fix is to rotate `origin.transform.localPosition`, so the points are expressed in the globe's own space and ride along with it as it turns and moves. I could also try to subtract the globe's world transform by hand, but reading the local position is simpler and matches the space the line draws in. I still need to check that the line really is set up to draw in local space under the globe. The recompute loop after zooming stays, and its comment should now say the points stay on the globe as it moves. The globe test should pin down that after a scroll, the first line point still equals the on-globe position for 43.37;-3.05, rather than only checking that it changed.

For the race clock, the negative branch takes `Mathf.CeilToInt(raceTime / 60)` for minutes. That gives -1 for -75 s, and "{0:00}" prints it as "-01", so that case already works. For -30 s the minutes come out as 0, and the sign is lost. I will print the sign myself whenever `raceTime < 0` and format the absolute value of the minutes. That gives "-01:15" for -75 s, "-00:30" for -30 s and "01:15" for 75 s. At exactly 0 there is no sign. A tiny negative time such as a fraction of a second rounds its seconds up with Ceil and so reads "-00:01", which is acceptable for a countdown. `Math.Abs` needs `System` available in this file, so I need to check the usings.

`GetScale` currently takes the length of each row of the upper 3x3. In Unity's `Matrix4x4`, the scaled basis vectors are the columns (m00, m10, m20 and so on). Row lengths only agree with column lengths when the scale is uniform or there is no rotation. I will switch to column lengths. A test with a rotated, non-uniformly scaled matrix should give back the scale it was built with.

Other code around this changes as well: locale-independent parsing of positions, one shared origin for boats, and camera key handling. This file already parses with `CultureInfo.InvariantCulture`, so nothing is needed here on that front.